In the demo, when the player stands at the barrier sensor and presses Y to buy the full game, we only cover a profile that is allowed to purchase. A profile that cannot make purchases needs its own outcome: the player should get a dialog saying purchasing is not allowed, which Escape closes, and the marketplace must not open. This needs a test that pins it down. The level and enemy tests also each keep their own copy of the demo-start input and the player-placing helpers. Those copies should be shared so the two sets of tests don't drift apart.

Today the level tests start the demo with a private constant holding two Enter presses. They also reach the player and the first-person camera through private properties. They have two placing hooks: one sets only the position, and the other also turns the camera to look along +Z. The enemy tests carry the same constant, Player and Camera. Their Place takes a heading in degrees instead. So the same name means two different things in the two files, and every call goes through a GameRun prefix.

I want one set of these helpers on GameRun, brought in with a static using in both test classes. The shared Place takes an optional heading that defaults to 0 and always calls LookHorizontal. That makes PlaceNorth redundant, and the enemy tests keep passing explicit headings. One consequence is that the level tests that used the position-only Place now also get the camera reset to heading 0. These are the Bible markers, the sensor marker and the purchased-game sensor. I think that is harmless because those tests only depend on position. The walking and endurance tests already used PlaceNorth, so nothing changes for them. I still need to check that the positions they assert, such as -12.93, 9.60 and 11.67, stay the same. I also need to check that a default TAngle and TAngle(0, Degrees) give the same heading.

The second need is behavioural. The sensor currently offers the purchase, and Y sends the player to the marketplace, which reports not purchased. A controller whose CanPurchase is false should instead get a dialog saying purchases are not allowed. I could model a denied profile by starting a fresh run with a different profile, but that costs a second full demo start. It is cheaper to flip CanPurchase on the active controller through a hook partway through the existing sensor test. That way one run covers the allowed press, the denied press and the late press. The cast to CController is needed because the hook changes a field that is not on the interface.

The sequence becomes: place at the sensor, press Y once while allowed, deny, press Y again, close the dialog with Escape, wait, and press Y a third time. The expected order is Purchase shown, the single marketplace line, the not-allowed dialog opening and closing, then Purchase hidden. After that come the existing barrier walk, the confirmation dialog, and the walk through once bought.

These are the edge cases I want to pin. Marketplace appears exactly once, so the denied press must not fall through to the marketplace. The not-allowed dialog opens exactly once, so the third Y, pressed after the hint is gone, does nothing. Purchase shown appears exactly once as well. Escape must close the dialog and must not also open the pause menu. The in-order check only partly covers that, so I should look at how input is routed while the dialog is open.

Other game code has to change for this, probably the purchase handling behind the sensor hint and the dialog itself. I still need to check where CanPurchase is consulted. Besides that, this file only needs mechanical edits: dropping the GameRun prefix, switching to the StartDemo constant, and replacing PlaceNorth with Place. GameRun needs the Engine, Engine.Graphics and Engine.Logic.API usings so it can see the vector, angle, world and camera types.